Siemens data type definitions map their PLC types to HMI variable types that no longer fit the reworked, width-based type scheme, and some of the mappings are simply wrong. USInt is a one-byte type but maps to INT. Word, Date and DTL map to UINT16. Time and Time_Of_Day map to INT32. WString maps to STR. Each Siemens type should map to the variable type that matches its storage: byte, word, double word or string. Signedness should stay in the digital format. The aim is for imported Siemens variables to get the correct size and type, matching how the Mitsubishi import and the Siemens variable factory now classify types.

Right now each Siemens data type class sets DataTypeName, OccupiedByteCount, IsBit, MatchedVarDatatype and, for most, MatchedDigitalFmts. The MatchedVarDatatype values come from an older vocabulary that mixes width with signedness: INT, UINT16, INT32, STR. The variable type enum is moving to a scheme where the type names only a storage class (Bit, Byte, Word, DWord, DDWord, String) and signedness lives in DigitalFmts. The Siemens factory now switches on exactly those members. The Mitsubishi label import now writes Word and DWord with a Signed format where it needs one. So the old member names here are out of step with the rest of the project, and they probably stop compiling once the enum drops them.

The cause of the mismatch is plain. USInt takes one byte (OccupiedByteCount is 1) yet points at INT, which says nothing about width. I map it to Byte. Word and Date take 2 bytes and go to Word. Time and Time_Of_Day take 4 bytes and go to DWord. Their Unsigned format stays as it is. WString goes to String and keeps its 512-byte OccupiedByteCount. DTL is the odd one: it occupies 12 bytes but was matched to a 16-bit type. I keep it as Word, the same width as before, because the plain rename changes nothing about how it is read. I don't want to bolt a new structured-type meaning onto this step. That still needs a separate look.

I could have kept signed/unsigned variants in the enum and picked among them per type. But the factory and the Mitsubishi import have already moved to the width-only scheme with the format carried separately, so doing the same here keeps a single model. The remaining classes in this file need checking for any other removed member names. The label import/export form is also being adjusted for the renamed LabelUsedType members, and it parses VarDataTypes by name from a spreadsheet column. Sheets saved with old names like UINT16 will probably fail Enum.Parse, and that needs a look.

A test should assert, for each Siemens type class, that MatchedVarDatatype agrees with OccupiedByteCount: 1 byte gives Byte, 2 gives Word, 4 gives DWord, and WString gives String. It should also check that MatchedDigitalFmts is unchanged. Beyond that, each mapped type should produce a non-null DataVarInfo from the Siemens factory.